The touch-counting round in Game_Pad_2 does not last the time it claims. The "1 sec" round counts down once per OnGUI call, and Unity calls OnGUI several times per frame, so the round's real length depends on how many GUI events arrive rather than on the clock. The slide-in of the choice panels is sped up the same way. I want the countdown and the slide-in to follow real elapsed time, so that a round picked as one second really lasts about one second and touch scores are comparable between devices.

Today `sec` is an int that starts at 0 and is raised by a press to the chosen limit (100, 200 or 300), and the round branch runs `sec--` on every OnGUI call. OnGUI fires for each event: layout, repaint, and input. A frame with a tap therefore burns more ticks than a frame without one, and nothing ties a tick to time. The three children also move by `Vector3.right * 6 * Time.deltaTime` on every call, so they slide several times per frame.

I will make `sec` a float counted in hundredths of a second. It drops by the frame's time, and only in the Repaint event, which comes once per frame. The slide-in gets the same Repaint guard. I could move the countdown into Update, but keeping it in OnGUI with an event-type check keeps the round's logic in one place. Touches still count from the button in whichever event it fires. The label shows `Mathf.CeilToInt(sec)`, so the round opens on "Time: 100" and shows no zero while time is left. `Sec` stays an int, so each assignment from `sec` needs a cast, including the one in the back button.

The test harness sends one message per frame now, which no longer matches Unity. It has to send Layout, then MouseUp when there is a touch, then Repaint, and set `Event.current` for each. With that in place, the expected labels and frame counts in the round and escape tests need working out again. The tests should pin down that the label steps with frame time rather than per call, that a round picked as one second still reports its touches to Play Games and PlayerPrefs, and that escaping mid-round shows the real time left.